The credits screen and the main menu both keep the camera's GUILayer in a private field called `test`. The name reads like leftover scratch code and hides what the field is for. The field should have a name that says it is the GUILayer used for mouse hit-testing of the menu buttons. Behaviour must not change.

In `credits`, `Start` looks up the main camera's GUILayer component by string name and stores it in the private field `test`. `Update` then calls `test.HitTest(Input.mousePosition)` to see whether the back button's texture is under the mouse. `MainMenuScript` does the same thing with its own `test` field for its three buttons. The field name says nothing about its role, so I'm renaming it to `guiLayer` in both classes so they stay consistent. The field is private, so nothing outside each class refers to it, and a plain rename is enough.

I'm keeping the rest as it is. The `GetComponent("GUILayer")` string lookup, the repeated `HitTest` calls within one frame, and the matching on GameObject name could all be cleaned up, but each would be a behaviour-adjacent change and doesn't belong in a rename. No new test is needed beyond checking that both scenes still compile and that hovering and clicking the buttons still highlights them and switches scenes as before.